Calling stop() on a task that was created on the current thread and never started its own worker hangs the caller. stop() treats the creating thread as the task's worker, waits on it in timed rounds (the code's comment says every 10 seconds, three tries), and then aborts it, which is the caller's own thread. Separately, stopping a task that has no parent application and is not an application itself throws a NullReferenceException. Both cases should stop promptly and quietly: no self-wait, no self-abort, and no exception just because there is nowhere to log.

The constructor of DCITaskBase sets m_thdRun to Thread.CurrentThread, and only subclasses that start their own worker replace it. So for a task that is built and then stopped on the same thread, such as a file manager that is never started, m_thdRun is the caller and is always alive. stop() then goes into its join branch. Its comment describes timed waits, every 10 seconds and three tries. A thread cannot join itself, so those waits simply run out. If the thread still looks alive, stop() calls Abort on it, which raises ThreadAbortException in the caller, and then does an unbounded Join. The result is at best a long stall and at worst the stopping thread killing itself.

The fix I want is a guard on that branch: only wait for m_thdRun when it is not Thread.CurrentThread. I could instead clear m_thdRun to null in the base constructor. But other code probably relies on the default, since the constructor comment says it defaults to the constructing thread on purpose. Checking identity at the point of the join is narrower and keeps that contract. I also extend the constructor comment so the rule is written down next to the default.

The second problem sits just above. stop() resolves idcia from the task itself or from ParentApplication, and throws a NullReferenceException when both are null. idcia is used only for log calls inside the join branch. So I drop the throw and guard each idcia.log call with a null check, keeping the Console.WriteLine lines as they are. A parentless task then stops without logging anywhere, and I leave a comment saying so in place of the throw. IsStopped = true is still set before the branch, so a runTask loop still sees the stop.

One edge case needs care. Down = true is assigned only inside the join branch. With the new guard, a self-stop skips that branch, so Down is not set there. The existing comment already says the worker's own exit path must set it or waitFor blocks. I reword it to say "another thread" instead of "a worker thread", since the branch now means exactly that. Whether a never-started task ever gets Down set elsewhere still needs a look before I rely on waitFor for such tasks.

The test should stop the app's FM task, which is made on the test thread and not started. It should assert that the call returns well under the wait timeouts (five seconds is a clear margin) and that the task is no longer registered with the app. The unregistration probably happens elsewhere in stop(), so this checks the method still runs to completion. It also needs a minimal task built with a null parent whose stop() must not throw. That covers both fixes without starting any threads.